The unsaved-changes prompt on the main form decides whether the caller may go on after "Yes" by checking a separate success flag that the save routine has to keep in step with the form's Modified state. That duplicated state is easy to get out of sync. The answer should come from Modified alone, with the same behaviour: proceed only when the save really worked.

Today, when Modified is set and the user picks Yes, the prompt calls SavePreach(null, null) and then returns false if lastSaveSucceeded is false. SavePreach clears that flag at the top of its try block and sets it to true right after preachDoc.Update(), on the line before it sets this.Modified = false. So the flag and the Modified reset already mark the same point: both happen only once Update() returns without throwing. A failure inside the try probably goes to a catch that leaves Modified true, but I still need to look at that catch to confirm it never resets Modified. If that holds, checking Modified after the save answers the same question without a second field that every future change to SavePreach must remember to maintain. I drop the field and its two assignments, test Modified instead, and extend the comment to say that a failed save leaves Modified set.

The risk is anything else that writes Modified. I need to check the property's setter and any editor change handlers that might set it back to true during or after the save. If one did, a good save would wrongly block the caller. I also need to search the rest of the file for other reads of lastSaveSucceeded. A test should pin down three cases: Yes with a save that throws returns false and keeps Modified true; Yes with a save that works lets the caller go on; and No lets the caller go on without saving.